Handing events to listeners breaks if a listener registers another listener, or clears them all, while it responds: the rest of the batch is lost. Also, after clearing all listeners, one registered again before the next tick still gets removed by an earlier pending unregister. Both should just work.

Today the dispatch walks `_listEventListeners` with a foreach and calls `RespondToEvents` on each listener. If a response changes that list, the enumerator probably throws on its next step, and every listener after that point misses the batch. A listener can change the list by registering a new listener (probably appended directly) or by calling `ClearAllListeners`. I'll switch to an index loop that reads `Count` on every pass. A listener added mid-dispatch is then appended and reached in the same pass, and a clear just ends the loop. `UnregisterListener` is deferred, so indices don't shift under the loop. Copying the list first would also stop the throw, but it would keep calling listeners that were just cleared. All listeners still share one queue object, so a listener that dequeues still starves the ones after it.

`ClearAllListeners` empties the live list but leaves `_removeEventListeners` queued. If a listener is unregistered, then everything is cleared, then that listener is registered again before the tick, the stale removal still drops it. Clearing both lists fixes that. Tests should check that a listener registered after an adder still receives the batch, and that a re-registration after a clear survives the next tick.